The combat manager lets enemy light attacks register for a beat and unregister again, but it offers nothing to actually resolve the registered light attacks on the beat. The beat-resolution code needs one call that takes the player's response for that beat and returns a result per attack. Each result should say whether the attack was part of a double attack. The registrations should not carry over to the next beat.

Right now registeredEnemyLightAttacks only gets filled through the register call and emptied through UnregisterEnemyLightAttack. Nothing resolves those attacks against a beat. The ranged attacks already have a PerformRegistered… entry point, and there is a generic PerformRegisteredParryableAttacks that takes the collection, a clear callback, the parry-matched enemy, the timed event, whether the player pressed input, the AttackResponse and the time. I'll route light attacks through that generic method with registeredEnemyLightAttacks.Clear as the clear step, so parry matching and input handling stay identical to the other parryable kinds instead of being copied here.

The generic method gives back AttackHit.Result items. Callers expect the manager's own AttackResult, so I'll map each result into one, keeping User, TargetHits, ExecutedTargets and IsPartOfDoubleAttack. The mapped list must be built eagerly, before returning, because the registrations are cleared during the call. The file also needs a using for MibeNo.MovementSystems. A test should pin down three things: each registered attack yields one result, the double-attack flag carries through, and the list is empty afterwards even when the player gave no input.